The main return's amounts that should come from the business-income attachment are read from the PIT/D schedule, but they belong to PIT/B. With a PIT/B attached, field 53 and the fields that follow it stay at zero or hold the wrong numbers. Two smaller faults sit in the same form. The attachment count for the premium-costs schedule is written into 338, so it overwrites the count above it instead of filling its own box. The hint on the schedule-fed table columns names the next field rather than the field it sits on. Totals, counts and hints should all match the printed form.

In UpdateFromChilds the form first zeroes every amount it pulls from the schedules. The reset matters because the code below it adds with +=. It then asks m_documents.GetFirstDocument for DocType.PIT_D twice: true gives the taxpayer's copy and false the spouse's. From the taxpayer's copy it copies 52 into 53. Checkbox 39 decides whether the amount lands in 54 or in 58, and Validate forces 58 to zero while 39 is off. The mapping reads the wrong schedule. The values the master expects in these fields are the PIT/B totals, so I point both lookups at DocType.PIT_B. The first PIT/B of each person is the main copy and carries the 52–55 totals of all that person's copies, so taking the first document is enough and I don't need to sum over every copy. The null handling stays as it is: with no PIT/B the fields keep the zero from the reset. I keep the local names docPIT_D and docPIT_D_M to keep the change small, but I update the comments to say PIT/B so nobody goes looking for PIT/D later.

The attachment counts are set with SetFieldChildCount. PROPORCJA_PRZYCHODU_INNE_NIZ_Z_KAPITALOW and KOSZTY_UZYSKANIA_PREMIE both write to 338, so the second call wipes out the first, and the existing comment even admits it. The premium-costs count belongs in 339, so I move it there and drop the comment. I still need to confirm that a field named 339 is created on that page and is not used for anything else.

In the table builder, name is taken from kName++ before the AddCalcField call, so the hint "Wartość pola " + kName shows the following number. Using name itself gives each of the calc columns 64, 69, 74, 85, 115, 120, 125 and 136 a hint with its own number. Here too the comment describing the off-by-one goes away.

Beyond this file, I should check whether anything else still relies on PIT/D feeding these fields, and whether the PIT/B document really exposes fields 52 and onward under those names. A test should attach a PIT/B for the taxpayer and one for the spouse with known 52–55 values. It should then check that 53 gets the taxpayer's 52, that toggling 39 moves the amount between 54 and 58, and that two refreshes in a row give the same totals rather than doubled ones. With no PIT/B the fields should read zero. Adding one schedule of each of the two counted kinds should give 1 in 338 and 1 in 339. Finally, the hint of field 64 should read "Wartość pola 64".